The loop that classifies each neighbouring bloc, as a mine or as a hidden cell to count, tests the bomb tag twice and is hard to follow. It should read as one plain bomb-or-hidden decision, while the mine detection and the count stay exactly as they are now.

For each entry in array2, the loop finds the matching bloc by number and classifies it. Today the first branch asks whether the tag is not "Bomb" and its Renderer is disabled, and only then does an else-if ask whether the tag is "Bomb". The result is correct, but the bomb test is written twice, once negated. A reader has to work through both conditions to see that a bomb never reaches the renderer check and never adds to num.

I am putting the bomb check first, where it sets mine to array2[i], and then, in the else branch, incrementing num when the Renderer is disabled. The outcome is the same for every case. A bomb sets mine whatever its renderer state, a hidden non-bomb adds to num, and a visible non-bomb does nothing. GetComponent is still called only for non-bombs. A null result from GameObject.Find would throw in the same way before and after this edit. A test should cover those three cases and check both mine and num.